In the old five dragons game, the rule page (UIGame17RulePage) has no behaviour behind it. Opening it from the rule button shows no page of rules, and its close button does nothing, so the player cannot dismiss it. It should work the way the new game's rule page already does: open on the first page of rules and close when the close button is pressed.

In the old game, clicking m_RuleOpenButton brings up UIGame17RulePage. Nothing on that prefab fills m_ViewForDragon with its items or wires up m_RuleCloseButton, so the page stays up with nothing in it. The new game's UIGame17NewRulePage probably already does this on enable, and I can follow its pattern. I'll add an Evrolia.UIGame17RulePage MonoBehaviour. On enable it hooks both close buttons, the landscape one and the V one. It also calls MyStart and ForceUpdate(0) on both ViewForDragons, so whichever layout is showing opens on the first page. On disable it removes the listeners so a reopen does not stack them. On click it plays the click sound and calls UIManager.HidePage(EVROLIA_RULE_PAGE_PATH).

The harness's Player setup has to put the script onto the loaded UIGame17RulePage prefab, the way the real prefab would carry it. The old-game test opens the page and waits until the close button appears. It then checks that ViewForDragonsItem/0 is on screen, clicks close, and checks that nothing under UIGame17RulePage is left. I'll add the same close-and-check steps to the new game's rule test so both pages are covered.